The text, number, boolean, date and mask formatting routines are cluttered with casts that do nothing: boxing values to object before passing them to methods that already take object, casting the VB case constants to the type they already have, and casting a string literal to string. This noise makes the routines harder to read and review, and it matches a cleanup under way across the rest of the library. The casts should go, and every routine must return exactly the same results as today for every input.

Each routine in this file hands its work to Microsoft.VisualBasic helpers. FormatString uses Conversion.Str, Conversion.Fix, Conversion.Val and Strings.StrConv. FormatValue and UnFormatValue find the currency symbol by calling Strings.Format on 1, and then call Strings.FormatNumber. FormatBoolean goes through Interaction.IIf. The reverse boolean check uses Strings.InStr. FormatDate and FormatMasked call Strings.Format with named formats or "#" masks. Almost every call wraps an argument in a cast: (object) on numbers, dates and strings, (Microsoft.VisualBasic.VbStrConv) on VB.Constants.vbUpperCase, vbProperCase and vbLowerCase, (int) on pDecimals, and (string) on the "SIM|VERDADEIRO|CERTO|OK|MASCULINO" literal.

None of these casts change behaviour, and they make the code harder to read. Strings.Format, Conversion.Str and the first parameter of FormatNumber already take object, so the compiler boxes the value anyway. IIf takes object for both branches, so a string literal converts on its own. A literal is already a string. For the StrConv constants I still have to check that VB is an alias for Microsoft.VisualBasic. If it is, Constants.vbUpperCase and the others are already VbStrConv values and the cast does nothing. For pDecimals I have to confirm the declared type. If it is int, or a type that converts to int implicitly, dropping (int) is safe. If it is long or an enum, the cast is needed and stays. Other files in this cleanup drop the same kinds of casts, and this file should follow them.

What matters most is overload resolution, because a cast can pick an overload. Strings.Format has one object-based signature, so passing pValue straight in lands in the same place. Conversion.Fix is called on the double from Val, so Fix(double) is chosen with or without the cast, and the boxing cast sat outside it, around the argument to Str. InStr has a start-index overload, but the first argument is a string literal, so the string-first overload is still chosen. I leave the casts inside the late-bound or Conversions calls alone where they are not in this file's scope. Any rename of local variables belongs to the other files, not this one.

Several odd behaviours are written up in comments and are not mine to change here. The numeric mode drops fractions, so "12.7abc" becomes "12" and "abc" becomes "0". The currency trick only works where the decimal separator is a comma. "#" masks lose leading zeros. The reverse boolean check is a substring search, so partial or empty input returns true. Removing casts must leave every one of these exactly as it is, and I am not touching the logic.

Nothing outside this file needs to change for this part. Callers see the same signatures and the same return values. The sibling files get the same treatment separately.

A test should lock in that outputs stay the same. FormatString coNumeric should turn "12.7abc" into "12" and "abc" into "0". Proper case should turn "d'agua" into "D'Agua" and lower the connectives between spaces. Upper and lower case should also be checked. FormatBoolean should return "Sim"/"Não" and each other pair for both true and false. FormatValue should keep the forced leading zero, the parentheses and the currency placement. FormatDate should give the expected strings for a fixed date under a fixed culture, and FormatMasked should give the CEP, phone lengths 7, 8, 9 and default, and the 10/11-digit CPF and 13/14-digit CNPJ branches. If the project still builds with no new warnings and these pass, the cleanup is correct.